Feeds whose channel or items lack a description or link element currently make the RSS reader fail to parse. When a refresh fails, the cached feed is wiped because Refreshed still fires with a null document. Missing description or link should be tolerated as empty text. A failed refresh should leave the previously loaded feed in place, so users don't lose their news over one bad fetch.

ParseElement builds a NewsItem by reading .Value straight off the title, description and link elements. Any of them being absent throws NullReferenceException. For the channel element, that throw is caught around the ParseElement call, and the comment there says so. Title is the only field I consider essential, so I'll keep it strict. For description and link I'll use the explicit string conversion on XElement, which yields null for a missing element, and coalesce to String.Empty. Consumers then get an empty string rather than null, which probably matches what they already expect from Value. A missing element gives an empty string, and so does an empty element. Both comments that describe the old throwing behavior need to say only title is required.

In the refresh callback, _isQuerying is reset and then OnRefreshed is dispatched with whatever document resulted, including null after a failure. Per the comment, that null clears the cached feed. I'll return early when document is null so Refreshed isn't raised and the old feed survives. I'm checking null right after the reset rather than inside OnRefreshed, so the dispatcher isn't even invoked. _isQuerying still gets cleared first. Tests should cover an item without link or description parsing to empty strings, a missing title still failing, and a failed fetch leaving the cached feed intact with no Refreshed event.